When the custom text on the post screen is reset to "ADD TEXT HERE", its hint text comes out larger than the textCustomSizeHint dimension it is meant to use, scaled up by the screen density. The reset text should show at exactly that size.

In the reset path, the activity sets tv_custom_text back to "ADD TEXT HERE". It then calls SetTextSize with ComplexUnitType.Dip and Resources.GetDimension(Resource.Dimension.textCustomSizeHint). GetDimension already returns pixels, so Android scales the value a second time by density. The fix is to pass ComplexUnitType.Px with the same value. I could instead switch to the raw dp number or divide by density, but that adds rounding and a second source for the size. Px keeps the dimension resource as the single source of truth. The comment there should say that the value is now passed as a Px size.

The existing test already taps ll_customtext and OK with empty input after "wait 2100", then checks that the text reads "ADD TEXT HERE". Right after that, I want to assert that the TextView's TextSize equals GetDimension(textCustomSizeHint) on the top activity. This pins the unit, because on a density other than 1 the old call gives a different value.